The NUnit attributes in the valdelin.ds.ut test code are written in two styles. Some use bare attribute names, and elsewhere they are written with empty parentheses. Every test method, the per-test teardown on ArchiveJobsTester, and the one-time setup and teardown on the SetUp fixture should use the same style, with empty parentheses. This makes the tests read consistently and keeps later diffs free of style noise. How the tests run must not change.

Right now ArchiveJobsTester marks Dispose with a bare TearDown attribute. Its tests are also bare, and they include ArchiveOneTestResult, CopyOnly, ArchiveAllTestResults, DeferredArchiving, SingleUserMode, TimeOfDayForArchivingData and Start. In the same namespace, SetUp.Init uses a bare OneTimeSetUp and SetUp.Dispose uses a bare OneTimeTearDown. In C#, `[Test]` and `[Test()]` compile to the same thing, because both call the parameterless attribute constructor. So this is purely cosmetic, and NUnit discovers and runs these methods exactly as before. I'll write every one of them with explicit empty parentheses. The style could also have gone the other way, stripping parentheses wherever they appear. I pick the parenthesized form because that is the convention the code is being brought to, and once it is chosen, each of these attributes has to follow it.

The class-level attributes, TestFixture on ArchiveJobsTester and SetUpFixture on SetUp, stay bare. The task only covers the method-level attributes, so I leave those alone. I'll touch both files together so the namespace ends up consistent. Other test files in the project probably need the same treatment, and I still need to check that. Since the compiled metadata is identical, I don't need a new test. I'll run the existing suite and confirm that the same set of tests is discovered and passes. I'll also make sure the one-time setup still creates the source databases before the archiver tests run, and that the folder is deleted afterwards.